When the CalteRel Windows service starts with a bad schedule configuration, such as a missing section, a null config, malformed XML or an absent schedule group, it logs the error but still reports as started, with no timers running. Operators see a healthy service that does nothing. The start should fail visibly instead, so the misconfiguration is noticed and fixed.

Right now OnStart wraps everything in a try/catch that only writes ex.Message to the log and then returns normally. The service control manager therefore sees a successful start even when the config load or one of the TasksConfigDataValidation calls throws. A missing schedule group is null at that point, so dereferencing MinutelySchedules or HourlySchedules throws before any timer is set. The process then sits idle while reporting as running. I want the exception to propagate so the start is reported as failed. The smallest fix that keeps the existing log entry is to rethrow with a bare throw after logging, which also keeps the original stack trace. Swallowing and calling Stop, or skipping only the bad group, would hide the problem or leave the service half-configured.

The comments around the try and the schedule-group validation describe the old swallow-and-continue behaviour, so I need to reword them to match. A test should check that OnStart, given a config missing a group or containing bad XML, logs the message and then throws, and that a valid config still starts normally. I should probably also look at how callers or the host handle a thrown OnStart.